Several results-panel behaviours leave stale state behind. Clicking Simulate without a valid license shows the license dialog, but the progress bar and cancel button stay visible though nothing runs. Baking a slice while 3D display is off leaves the false-colour slice drawn in the viewport. Cancelling the legend settings dialog keeps the edits drawn in the legend. Results loaded from a file may not show their legend after switching documents. Each of these should leave the display exactly as the user expects.

The panel's simulate handler turns on SimProgressBar and _btnCancelSim before the license check. When no license is available it shows the dialog and returns, so the controls stay up with no run behind them. I'll move those three lines below the early return. In the results control, OnBakeSlice rebuilds the slice in the conduit so it can bake when 3D display is off, but it never clears the conduit again, so the slice stays drawn. After baking I'll call _conduit.Clear when _showIn3D is false. The legend settings dialog edits _conduit.Settings live. Only the OK branch persists and redraws, so Cancel leaves the edits showing. On Cancel I'll reload the stored LegendSettings from KoalaDocumentData and redraw. Reloading is simpler than snapshotting the settings before the dialog opens, and it matches what the saved document holds.

The load-results button calls the control's own SetResults. Probably it should go through the parent KoalaPanel's SetResults, so panel state such as the last grid stays in step. The conduit's bake path also rebuilds only the mesh when state is dirty or uncached. A legend that has been reset, for example after a document switch, is then not rebuilt before baking. Rebuilding the legend together with the mesh covers that.

The tests should pin each case down. With no license, neither the progress bar nor the "✕" button is visible. When baking with 3D turned off first, the baked objects still appear, and a redraw shows no FalseColorMeshes. Cancelling the legend dialog after changing Tick Count leaves the drawn texts unchanged. After loading a file and switching to another document and back, the U-Value legend text is still drawn.